In the time-learning screen, asking for a time with no minutes selected crashes the app, because the code indexes into an empty list of minutes. Repeated speech also piles up duplicate completion handlers. With an empty selection the command should simply do nothing, and each completed utterance should fire the handler only once.

Today the command gathers the chosen minutes into List and then picks one with rd2.Next(0, List.Count) before reading List[ind]. With nothing chosen, Count is 0, Next returns 0, and the indexer throws. A comment already warns that the pool must not be empty, but nothing enforces it. I'll return early when List.Count is 0, right before the Random is built, and replace that warning with a comment saying nothing happens. This is easier than forcing a default minute, and it matches the guards the sibling view models get: QuestionIndex != -1 checks before Questions is indexed.

The second problem is in Speak. Every call does SpeakCompleted += Speech_SpeakCompleted, so after n calls the handler probably runs n times per utterance. I'll detach it just before attaching it, the same fix as in the other view models. A test should run the command with no minutes selected and expect no exception and no change to the time shown. It should also call Speak twice and expect Speech_SpeakCompleted to run once per completion.